The FindingLevel enum now uses the names Ok and Problem. The old values (Pass, Error, NeedsAttention) are gone, and so are the old import-mode and backup-decision names. Because of this the app no longer builds. The list-check item in this file still uses the old level names. It has to compile again and work exactly as before: it should list the failing findings, count the passed ones, and show the first serious problem's title as the status line.

In this file, ListCheckItem uses FindingLevel in two places. For the Problem state, the status text picks the first finding whose level is FindingLevel.Error and shows its title. If there is none, it falls back to CountsText. When a report is applied, the item puts every finding whose level is not FindingLevel.Pass into Issues, and counts the Pass findings to build PassedText. The enum now only has Problem and Ok where it used to have Error and Pass, so both places fail to compile. Elsewhere, FindingViewModel maps Problem to "error", and the material-repair header checks for Problem where it used to check NeedsAttention. That tells me Problem is the one severe level and Ok is the passing level.

The fix is to rename the values and leave the logic alone. The status text takes the first Problem finding's title, Issues collects everything that is not Ok, and passed counts the Ok findings. Warning and Info findings still go into Issues and never count as passed. I should not map Error to something looser like "not Ok", because a warning title would then replace the counts in the Problem status text. A test should check two things. First, a report that mixes Problem, Warning and Ok gives the Problem title as the status text, along with the right Issues count and PassedText. Second, a report with only Ok findings gives "N 项都没问题".